In the tech tree dialog, when the horizontal scroll position jumps by several columns in one step (for example dragging the scroll bar straight to the end, or setting its normalized position to 1), most columns that come into view show no cards. Only one column gets recycled per update, so the view is left blank where cards should be. After any jump, however large, every column then in view should show its tech cards. Recycling should stop cleanly at either end of the tree.

Right now `UpdateVisible` checks once per call. When scrolling right and `_firstTech` is no longer visible, it calls `MoveTechViewToEdge` once, and it does the same for `_lastTech` when scrolling left. That is fine for smooth scrolling, where at most one column leaves the screen between updates. A jump of several columns leaves several stale columns off screen, and only one is moved, so the newly visible columns have no cards until later updates catch up. If no further scroll events arrive, they probably never do.

My fix is to repeat the recycle until the edge column is visible again. A plain loop on `!IsRectVisible(...)` would never end at the ends of the tree, because `MoveTechViewToEdge` returns early there when `siblingPos` falls below 0 or reaches `_maxTechX`, and the cards stay where they are. So I make `MoveTechViewToEdge` return a bool: false in that early exit, true after it has rebound the column and updated `_firstTech` and `_lastTech`. Each direction then becomes a while loop that stops once the column is visible or the move fails. I would rather have the method report success than copy the bounds check into `UpdateVisible`, since that check depends on the `X` arithmetic done inside the method. Each successful move updates `_firstTech` or `_lastTech`, so the loop checks a new column each time round.

For a test, I open the Techs dialog, set `horizontalNormalizedPosition` to 1 in a single assignment, and wait a few frames. Then, for every 512-wide column overlapping the viewport, I assert that a `TechView` exists with that `X` at `(X - 1) * 512`.